The auto-formation code in SquadUI uses a misspelled name, "Sheach" instead of "Search", for the counter and limit that decide how often its coroutines yield a frame. This affects both the player-filtering coroutine and SetAutoLocation, including the comments that describe the counter. The misspelling makes the code harder to read, and a search for "search" never finds these variables. I want the names and the matching comments spelled correctly. Nothing else should change: the yield cadence and the auto-placement results must stay exactly as they are now.

Two coroutines in SquadUI throttle their work the same way. Each declares a local counter and a limit, nSheachCount and nSheachMax, with the limit set to 15. Inside every loop the code pre-increments the counter, and when the counter exceeds the limit it resets it to 0 and yields a frame. The first coroutine turns on the network loading indicator, then runs the check in its foreach over pPlayerData.DicPlayerInfo.Values and again in a later else branch. SetAutoLocation declares its own pair and runs the same check in its first foreach over m_dicPlayerTactics and in each of the later search loops over listableAutoList. The comments explain the cadence: the 16th increment triggers the yield, and one counter carries on through every pass of SetAutoLocation.

The only problem is the spelling. "Sheach" is clearly meant to be "Search", but anyone reading or grepping the code for the throttling counter will not find it by the obvious word. The comments repeat the wrong name, so the misspelling spreads into the documentation as well.

I could also fold the repeated increment, compare, reset and yield block into a helper, since the same shape appears many times. I am not doing that here. A yield cannot move into an ordinary method. Moving it would mean a nested IEnumerator or a different structure, and that can change when frames are yielded relative to the surrounding work. This task is meant to change no behaviour, so I keep it to a pure rename, nSearchCount and nSearchMax, and leave every comparison, reset and yield exactly where it is.

Both pairs are locals, so each coroutine is its own scope, and renaming one does not touch the other. Inside SetAutoLocation I need to rename every occurrence, because the counter is deliberately shared across all the passes. The first foreach, the placement loops and the loops that look up dic18[pos.Key] all increment the same variable. If I missed one, the old name would be an undeclared identifier and the build would fail, so the compiler catches any stragglers. I also update the two comments that mention the name. One is next to the declaration in the first coroutine and one is above the first loop in SetAutoLocation, so they stay in step with the code. The literal 15 and the strict greater-than comparison stay as they are.

Because the names are local, nothing outside these two methods can refer to them. It is still worth grepping the rest of the project for "Sheach". The same misspelling may exist in other UI classes that copy this throttling pattern, and I can decide separately whether to fix those.

A test should show that nothing observable moves. When the filtering coroutine runs over a known player set, it should yield the same number of frames as before. With 30 entries in the first loop, the counter reaches 16 once, resets, and ends at 14, so there is exactly one yield from that loop, as the comment describes. For SetAutoLocation, a fixed tactics dictionary and candidate list should produce the same dic18 placements and the same number of yields, and the counter should keep carrying across passes instead of restarting. In practice, a successful compile plus an unchanged auto-formation result on a sample squad covers this rename.